When a Gen5 file's scratch begins almost at the first record, or the file holds fewer records than the scratch mark, reading it fails or marks a window outside the data. Such files should still load, with the testing window kept inside the records.

Today the reader works out Parameters.StartDataPoint, adds the lead-in pad, and then flags IsTesting from that start for Parameters.DataPoints records with no bound on either end. When the X position reaches a quarter of the length before a quarter of the mark's records, the start probably comes out negative, so the marking loop indexes before the data. A file shorter than the mark overruns the end instead. I clamp the start to between 0 and Data.Count minus DataPoints right after the pad, so an early scratch starts at record 0. I also bound the marking loop by Data.Count, because when there are fewer records than the window, that difference is negative and the clamp alone cannot keep the loop inside the data.

The same logic exists in a second reader, so both get the same fix. The legacy VSA conversion needs a matching test. The Gen5 sample writer needs row-count and start parameters. The test should check that an early scratch gives StartDataPoint 0 with exactly the first 8 rows testing, and that a 5-row file loads with ScratchFound false and 5 records.